The context-menu test for "Datensatz löschen" on Leistungserfassung, Bestandszuweisung and Tourenzuweisung cannot tell a correct delete from a wrong one. Each page has only one record, so the test still passes if the delete removes the grid's first row, or whatever record happens to be current, instead of the one the user selected. It should prove three things on each page: the record selected in the grid is removed, the other records of the same table stay, and the note with the deleted record's number stays. Deleting the wrong record is silent data loss, so this matters.

Today the test builds one record per page: one Nachkalkulation sheet, one tblBestand row and one tour section. It writes a tblObjectNotes row with each record's number and opens the page. It checks that the menu offers "Datensatz löschen", then asserts that the record's count is 0 and the note's count is 1. With a single row, the selected record, the first row and the page's current ID are all the same record. So the assertion cannot separate "deleted the selection" from "deleted row 0" or from "deleted some stale lngActID". That gap is what I want closed.

The fix is to give each table two records and deliberately select the one that is not in the grid's first row. I don't want to assume the grid's sort order, so I read the first item's first cell from Grid.DGMain.Items(0)(0) and pick the ID that differs from it. Then I call Grid.SetFocusonID on that ID before going through the menu. This probably relies on the first column of each of these grids being the record's ID. That holds if the existing SetFocusonID usage works on these sources, but it still needs a look for all three pages. If it does not hold, First would not throw; both IDs would differ from the first cell, so it would return the first of the two IDs even if that record is in the grid's first row.

An alternative the code suggests is to keep one record and compare totals before and after. That still cannot show which record went. Another is to always select the second row by index. That ties the test to sort order and grid internals more than picking "whichever is not first" does. Turning the record builders into small functions that I call twice keeps the setup readable. For the tour sections, the tour itself has to be created once and shared, so both sections belong to the same tour and probably show up in the same grid. Creating a tour per section could put them in different views.

The assertions become per ID. For each table, the expected counts map the deleted ID to 0 and the other to 1, compared against the actual counts. A separate check confirms the note with the deleted number is still there. I pull the COUNT(*) query into a small helper because it is now used for both the table and tblObjectNotes. The notes are still written for the distinct union of all six IDs, because numbers can coincide across tables and a duplicate identity insert would fail.

One edge case: if both records of a table landed in a different order than expected, the test still adapts, because it picks at run time. If the grid showed no rows, Items(0) would fail loudly, which is right. Unfalldokumentation is a related page: its DeleteFlexiRow is losing its tblObjectNotes delete, and its Delete-key behaviour is being pinned in its own test class. The summary of this test keeps noting that its orders have no such menu entry.

What the test should pin down is this: on each of the three pages, the delete acts on the grid's selected record, not on the first one. The sibling record survives, and the note with the deleted record's number survives. The summary comment should say this too, so a future reader understands why two records exist.